The bulletin report picks its grading system from a query filtered by school and the enrollment's group. That group-based lookup is the wrong basis. The report should instead take the grading system tied to the school's tracks through their education system, so every bulletin for a school is graded on a consistent scale.

Today BulletinReport calls GetGradingSystem with a QueryFilter carrying both SchoolId and GroupId. So which grading system it gets depends on how that filter path resolves the group. The service already has lookups by id and by event, but nothing that goes from a school through its tracks. A school's tracks point to an EducationSystem, and that carries the GradingSystem. I'll add a service method that queries Track entities for the school, skips tracks without an education system, orders by Id so the pick is deterministic, and projects to the grading system.

I'll also declare it on IGradingService so the report can call it with just schoolEntity.Id. There are edge cases. FirstAsync throws when no track has an education system, so a school without one fails loudly instead of producing an ungraded report. If tracks disagree, the lowest Id wins. Tests should pin down both: the lowest-Id choice, and the throw when no track has an education system.